Several problems in the test-data database service. The run count for a serial number is not reliably 0 for a product that has no runs. Some methods start a transaction and then return early on bad input or a missing product without committing or rolling back. The unlock-and-invalidate path stores its unlock record before it knows whether invalidation worked, so a failed call still leaves the record behind. Counts should be exact, every exit should end its transaction cleanly, and a failed invalidation should leave no unlock record.

The run count builds a query from TestProduct with a LeftJoin to TestData on ProductId, filters by SerialNumber, selects td.Id and calls CountAsync. With a left join, a product that has no runs still produces one row whose run id is null. Whether that row adds to the total depends on how the selected column ends up being counted, which is too fragile for a "how many runs" answer. Switching to InnerJoin gives exactly one row per run. A product with no runs, or a serial number that does not exist, then counts 0. I prefer this to relying on null-skipping COUNT semantics in the SQL that gets generated.

In the invalidation method and in the add-test-data method, db.Ado.BeginTran() runs before validation. Returning early on an empty serialNumber, a product that is not found, or an incomplete testProductWithData leaves the transaction neither committed nor rolled back, and then the client is disposed. I'll call db.Ado.RollbackTran() right before each of those returns. Moving the checks above BeginTran would also work for the empty-string case. The product lookup, though, runs inside the transaction, so an explicit rollback at every exit keeps the pattern uniform. I'll update the comments that describe the old behaviour.

In the unlock overload, the unlock record is inserted and then SetProductTestDataInvalid(serialNumber) is awaited. That overload uses its own transaction, so the insert cannot join it. I'll reorder the steps: call the overload first, keep its response, insert unlockRecord only when response.IsSuccess, and return that same response. A failed invalidation then leaves the stored records as they were, and callers get the same response object as before.

Tests should check that the count is 0 for a product with no runs and N for a product with N runs. They should check that each early return gives its documented code (InvalidParameter or QueryFailed) and that later writes on the same database still succeed. They should also check that a failed invalidation through the unlock path stores no unlock record.